Several UI and server-list classes store a value in a local variable that is used exactly once, on the very next line. That adds noise to otherwise short methods. Inline these one-use locals so each step reads as a single expression, with no change in behaviour.

In FriendWindowEntry's update path, the room index from ServersHolder.GetRoomIndex goes into a local `index`, which the next line joins with serverId and a colon to build serverText. The last-seen string is built the same way. Fe.lastSeenOnline is clamped with Mathf.Max(0, …), formatted by TimeUtils.ConvertSecondsToString, held in `lastOnline`, and then assigned to lastOnlineText.text. Neither local is read again, so I can move each expression straight into its assignment. The evaluation order and the results stay the same, and the existing comments still describe the lines.

The same pattern shows up elsewhere, so I'm cleaning it up consistently. That covers ClanWindowEntry's last-seen text and the GetComponent-then-UpdateData pairs in FriendsTabManager and ClanPageUI. It also covers the Dequeue before Spawner.Return in ChatWindow, the ServerEntry and random-index locals in ClusterEntry, and several one-use locals in ServersListPanel. No test needs new expectations. Existing behaviour, such as the "serverId:index" label format and the zero clamp for negative last-seen values, should stay the same.